Editing a guest display device's parameter JSON and submitting creates another device row with a new Id every time, so duplicate entries for the same device build up. Submitting an edit should update the existing row for that device name, and add a row only when none exists yet.

Right now OnGuestShowParamModifySubmit acts only when an item is selected and the edited JSON differs from its current parameter. It then always builds a new GuestShowDevice, gives it an Id from IdWorkerUtils.Instance.NextId(), and fills in TenantId, Name and Param before saving. Since nothing looks for an existing row, every edit inserts a fresh one. Later reads probably see several rows per device and may pick a stale parameter.

My fix is to fetch the GuestShowDevice rows first and take the first one whose Name matches selectedItem.Name. Only if none matches do I create a new object and assign a new Id. The fields that follow are assigned the same way in both cases, so a found row keeps its Id and gets the new Param. Matching by Name fits because the Name comes from the selected item.

I still need to check that the save call that follows does an update when the Id already exists. Rows that are already duplicated stay as they are, and only the first match gets updated. A test should pin down that two edits of one device leave exactly one row holding the latest parameter.